On Sundays, the dashboard's default date range jumps forward to the coming week, Monday through the next Sunday, when it should show the current week. The default range should always be the Monday-to-Sunday week that contains today, so that it matches DatesFilterState.ThisWeek.

In Start, _startDate is computed as UtcNow.AddDays(1 - DayOfWeek). Because DayOfWeek counts Sunday as 0, this works from Monday through Saturday but fails on Sunday. It adds one day and lands on tomorrow's Monday, and _endDate = _startDate.AddDays(6) then runs to the following Sunday. The comment even records the "+1" on Sunday without noticing that it moves the range into the future. The fix is to convert DayOfWeek to a Monday-based offset, (DayOfWeek + 6) % 7, and subtract that. Monday then subtracts 0, Wednesday 2, and Sunday 6. The _endDate computation and the inclusive seven-day span stay as they are, and I will update the comment to match the new formula.

A test should pin every weekday, Sunday especially, to a start on the preceding or same Monday, with the end six days later. DatesFilterState.ThisWeek probably uses its own calculation, so I should check it for the same Sunday flaw. I should also check whether time-of-day is dropped anywhere, because _startDate keeps UtcNow's time.